Printing from this form should only correct the page units when it is running on Mono. Today the points-scaled-by-0.72 adjustment is applied on every runtime. That is probably wrong on .NET Framework, where the printer graphics do not need the workaround. Printed output should stay correct on both.

PrinterUnit leaves the preview alone. For any real printer it sets G.PageUnit to Point, scales by 0.72 so that units come back to hundredths of an inch, and opens a container so that ResetTransform keeps the scale. The comment says the reason is Mono: its printer graphics place text in other units than lines under the default Display unit. Yet the only guard is Doc.PrintController.IsPreview, so the same rescaling also runs on .NET Framework. There the default printer graphics probably already match, and forcing the change could shift text or lines against each other.

I want to keep the workaround but limit it to Mono. I will add a runtime check in the same early exit: Type.GetType("Mono.Runtime") returning Nothing means we are not on Mono, so the sub leaves the graphics as they are. I will also reword the summary to say "Mono's printer" and that other runtimes are untouched. Callers that later pair this with an EndContainer or reset still need a look, because the container is now opened only on Mono. A test should check that printing on .NET leaves PageUnit unchanged, that Mono still gets Point units and the 0.72 scale, and that preview stays untouched.